When the designer starts from the plain designer settings template, which defines no vertical, document groups are created under vertical 0. A configuration export leaves these groups out entirely, along with their documents. Any document group and document set up in that mode is silently lost when a configuration is exported. The export should include document groups that belong to vertical 0 alongside those of the requested vertical, together with their documents, fields and formats. A test should show that groups created through the designer pages in vertical 0 appear in the export.

The export reads document groups with a query on portal_docs_group joined to portal_docs, filtered on configid and an exact match of verticalid. It then reads portal_docs_fields and portal_docs_formats through subqueries that use the same exact-match filter. When the designer runs without verticals, the document groups pages write rows with verticalid 0. Unless the export is asked for vertical 0 itself, those rows are excluded, so the groups and everything hanging off them vanish from the output.

I want vertical 0 to count as shared. I'll widen each of the three filters to accept the requested vertical or vertical 0, and I'll keep the existing parameters so the call sites don't change. All three queries have to change together, or groups would export without their fields and formats. When the requested vertical is 0, the condition repeats itself but that does no harm. One case still needs a look: whether the same group name can exist in both vertical 0 and a specific vertical, and how the writer handles the two rows that result. The ordering sorts by name first and then configid, which may or may not be enough.

The test builds the scenario end to end. It logs in against the sample database with designer/settings.xml. It adds two groups, Letters and Contracts, through documentgroups.aspx with verticalid=0. It gives each group one format through documentgroup.aspx, then calls the export uncompressed. It asserts that both DocumentGroup elements are present with their ids and names, and that the Letter and Contract Document elements are there too. I need small page subclasses that override Render so only the relevant output runs: WriteHtml for the list page and WriteScripts for the single-group page.